Joining a room from the login page can fail with an exception even when the join itself succeeds. This happens when the 30-unit watchdog has already timed out and dropped its token entry, or when the entry is missing for another reason. Finishing or timing out should never throw over a missing watchdog entry.

Today the join runs `joinRoom` and then cancels `KTokenSource[key]` through the indexer. A background `Task.Run` calls `App.StartWaiting(key, 30)` and then indexes the same key to check `IsCancellationRequested`. If the watchdog finishes first, it cancels and removes the key. When `joinRoom` then returns, the indexer throws a `KeyNotFoundException`, which lands in the `catch (Exception ex)` and is handled as a failure. The watchdog path has the mirror problem: if the entry is already gone when it wakes, its own indexer throws inside the task.

I guard both sides. The watchdog checks `ContainsKey` before reading the token. The completion path uses `TryGetValue` and cancels only a source it actually finds. App is switching both maps to `ConcurrentDictionary` behind `IDictionary`, because two threads touch them. Even so, `ContainsKey` followed by the indexer is not atomic, so a narrow window probably remains. The same pattern appears in the version check, the index pages and the voice/video toggles, and they all need the same edit.

A test should pin down that a join finishing after the watchdog has removed the key does not reach the error path. It should also check that a watchdog waking with no entry does not throw.